The drop-down menu component leaks resources during measurement and layout. Each time it measures menu item sizes or computes drawing coordinates, it creates a throwaway Windows Forms control to get a Graphics object and never releases that control. Repeated layout passes pile up undisposed controls. Font collection for user names also breaks when the unit has no menu styles configured. Measurement should release everything it creates, and an empty style list should not cause a failure.

Both the size-measuring method and CalculateDrawInfo get a Graphics object by calling CreateGraphics on a new System.Windows.Forms.Control created inline. They dispose the Graphics at the end, but nothing keeps a reference to the control, so it is never disposed. A control creates a window handle when CreateGraphics is called, so every measurement or layout pass probably leaves a handle behind until finalization, if it is released at all. I will store the control in a local, measureHost, and dispose it right after g.Dispose() in both methods. This is the smallest change that keeps the existing structure. A using block or try/finally would also free the control when an exception is thrown partway through, but the current code already disposes the Graphics without that protection, so I am keeping the same explicit style. I could share one long-lived measuring control across calls, but that is a bigger change to the class's lifetime management, and it is not needed to stop the leak.

In the font-collection path, the user names are joined into one string and passed to FontHelper.FontManager with MenuStyle[0]. When MenuStyle is empty, that index throws. I will also check that MenuStyle.Length > 0, so the call is skipped instead of crashing. Other places that index MenuStyle still need a look.

Tests should check two things. First, repeated calls to CalculateDrawInfo and the size calculation must not increase the process handle count. Second, collecting fonts with non-empty user names and an empty MenuStyle array must complete without an exception.